The push-notification path in the view model that picks which active device tokens have a permission checks that permission against the menu control's `UserPermission` enum, not the stock permission type it actually gets. This breaks the build or misfilters devices. Devices with no permission should be excluded correctly.

When dispatching a notification, the code loads the active `Device_Tokens`. It keeps the "privileged" ones by mapping each `Permission` string through `StockMath.PermissionFromName` and comparing the result to `Lorrovan.Menu.UserControl.UserPermission.None`. It then narrows to targets whose `Min_Level` (default 1) is at or below `item.Level`. The comparison points at the UI control's enum. The mapper is probably returning `StockPermission`, going by how I intend to fix it. Comparing two unrelated enum types does not compile in C#. Even if it did through a conversion, tying this view model to a menu control type is the wrong dependency.

I'll compare against `default(StockPermission)`, the zero value of the type the mapper returns. That keeps the check in one type and doesn't need a named "none" member. I still need to confirm that `PermissionFromName` really returns `StockPermission`, and that its zero value means "no permission". This includes what it returns for null or unknown names. A test should show that a token with an empty or unrecognized permission is excluded, and that a token with a real permission is kept and then filtered by `Min_Level`.